In MachineController, the two SmoothDamp velocity fields are named velocity and velocity2. Nothing in those names says which one tracks the hook and which one tracks the machine. That makes the movement code easy to misread and easy to break. Rename them so each one's purpose is clear, with no change to behaviour.

MachineController keeps two private Vector3 fields, velocity and velocity2. They serve as the ref velocity state for two Vector3.SmoothDamp calls in the update path. velocity goes with the hook moving toward hookPosition, and velocity2 goes with the machine moving toward targetPosition. You can only learn that pairing by reading the call sites. If the refs ever got swapped, or one field got shared between both calls, the smoothing would quietly go wrong, because SmoothDamp carries state between frames through that ref. I'm renaming them hookVelocity and machineVelocity. I prefer that to adding a comment, because the pairing then shows wherever the fields are used.

Both fields are private, so this change should stay inside the class. They aren't serialized, so no inspector data is lost. Other files get the same naming cleanup, but nothing outside this class touches these fields. A behaviour test only needs to confirm that the hook and the machine still settle at their targets with the same smoothing. The real risk is crossing the two refs, so I'll check that each SmoothDamp call gets its own matching field.